Cancelling a container stop, start or restart against the mock backend has no effect today. The operation still runs to completion and changes the container's state. A caller that cancels should see the operation end with a cancellation, and the container should keep its state, the same as with a real engine.

In the mock backend, StopContainerAsync, StartContainerAsync and RestartContainerAsync all accept a CancellationToken, but none of them passes it to MutateContainerAsync. That helper waits 300 ms with a plain Task.Delay to mimic a real engine, and then it updates the container under the lock and emits the event. Cancelling the token therefore does nothing. The state still flips and the operation returns normally.

I will thread the token into MutateContainerAsync and give it to the delay. A cancel during that wait then throws before the lock is taken, so nothing changes and no event is emitted. I am not adding a token check inside the lock, because the mutation itself is instant and there is nothing useful to cancel there. In EngineOperationsTests the test starts a stop on shop-web-1 and cancels it right away. It should assert that the call throws OperationCanceledException and that the container is still Running. Only after that does the normal stop run, so both paths are covered.